Outside the main settings class, the bare name `UserSettings` in the Windows Forms code is about to point to something else, so the compiler could bind it wrongly or reject it. The batch-script dialog must still remember the last chosen SQL and log file, and behaviour must stay the same.

In `ConfigureBatchScriptForm`, after the open-file dialog succeeds, the code puts the chosen path in the text box. It then stores the path in `UserSettings.ProductQueryToolEditorLastOpenedSqlFileLocation` or `ProductQueryToolEditorLastOpenedLogFileLocation`, using the unqualified name. The same unqualified use appears in `QueryTool2`, the logon code, the credentials code and the statement counters. Once another `UserSettings` becomes visible from these classes, probably through a member or a nearer namespace, the lookup is ambiguous or resolves to the wrong thing. That needs a check across the project.

I qualify every use as `Producer.UserSettings`. It is shorter than a `global::` path and reads the same in every file. A per-file `using` alias would also work, but it would hide which class is meant. I still need to confirm that `Producer` resolves from this form's namespace. I also need to sweep the other files for unqualified uses. Beyond compiling cleanly, a test should confirm that picking a file in the dialog still sets both remembered paths and that `QueryTool2` reads the SQL path back.